The trader chart control does not build. Methods such as SetData, YourData_Process, AddData and SetAppearance rely on state that the class never declares. The control should compile again, and these methods should keep behaving as they are meant to.

This part of the partial class holds the control's private state: edvxt for the time range bar, symbolAutoInitial, _interval, _firstTime and others. SetData's default currency and title, its legend-mode and downsampling bookkeeping, and SetAppearance's colour flag have no declarations, so the build breaks. They belong here as fields, not locals, because several methods share them. SetData, YourData_Process and AddData all set the legend-mode and downsample values, and the colour flag has to survive from one SetAppearance call to the next. That flag is raised on the theme-only path so that the following call does the full pass. The three bookkeeping fields are written but never read, and I will mark them that way so nobody relies on them.

The default currency and title should be a compile-time constant, probably because it serves as a default parameter value. I will use a single space, since a value equal to it means "leave the legend's existing one". The catch is that a caller who really wants a one-space title cannot set one. A test should check three things: the project builds, a default SetData call leaves the legend's currency and title unchanged, and a theme-only SetAppearance call is followed by a full pass.